The mouse coordinate label and the object labels are stuck at a hard-coded 16-point Arial size, while the corner info text already takes its sizes from configurable values. These two labels should be sizeable the same way, so their text height can be adjusted consistently instead of fixed.

Right now the two TextFormat instances, m_MouseCoordTextLabelFormat and m_ObjectTextFormat, are built with a literal 16.0f, and the comment above them says as much: fixed 16-point labels, while the corner info text reads its sizes from fields. That inconsistency is the problem. Anyone who wants larger or smaller labels has to edit the literal in two places. The simplest fix that matches the pattern already used for the corner text is to pass MouseCoordFontHeight and ObjectFontHeight into the constructors in place of the literal. I keep one value per label rather than a single shared size, so the two can differ.

These members probably need to exist elsewhere in the class with 16 as their default, so that rendering looks the same until someone changes them. I also need to check whether any code uses 16 to measure text, lay out or size label boxes, and make it use the same values.

The comment describing the fixed 16-point size becomes wrong and should be reworded. Because the formats are created once at this point, changing a height later probably does nothing until they are recreated, and that needs a look. A test should confirm that each format's FontSize equals its configured height, and that changing one height leaves the other format alone.